The report-printing and tax-system handlers in the main window code-behind are hard to read. Invoice and bill queries are written as deeply nested static LINQ calls, and named controls are wrapped in casts to base WPF types before their selection or items are used. This makes it hard to see which records a report includes, how they are filtered and how they are sorted. Clean these handlers up so the queries read in order and the controls are used directly. Every report, filter and tax-rate update must behave exactly as it does today.

The tax-system selection handler reads `TaxSystemSelector` through a cast to `Selector` before it pattern-matches `SelectedValue` as a `TaxSystem`. After it reapplies rates, it refreshes the invoice grid by casting `InvoicesGrid` to `ItemsControl` and its `Items` to `CollectionView`. The report handlers do something similar with `InvoiceGroupFilterSelector` and `AccountsPayableGroupFilterSelector`. The queries that pick invoices and bills are written as `Enumerable.ToList(Enumerable.OrderBy(Enumerable.Where(...)))`. You have to read them from the inside out, and the payables-by-group one nests two `Where` calls inside the `OrderBy`.

The casts add nothing. The fields for named XAML controls already have their concrete types. A combo box is a `Selector`, so `SelectedValue` is available on it directly. A data grid is an `ItemsControl`, and its `Items` collection already has `Refresh`. An upcast does not change which member gets called, so removing them changes no behaviour. I still need to check the declared types of these fields in the XAML, but the existing casts compile as upcasts, which points strongly to this.

For the queries I'll use extension-method chains in the same order: `Where`, then `OrderBy`, then `ToList`. For payables by group that becomes two chained `Where` calls, then `OrderBy`, then `ToList`. I'll keep the two filters as separate calls instead of merging them into one predicate. Merging would also be correct, but keeping them separate maps one-to-one onto the current expression and onto the comment above it, which describes filtering by due-date period first and then by group key. In the grouped invoice report, the second pass over `invoices` becomes `invoices.Where(...).ToList()`. It stays inside the `IsNullOrWhiteSpace` guard, so a blank filter still keeps every invoice. The extension form needs `System.Linq` in scope. I still need to check whether the file imports it or the project has implicit usings turned on. If neither is true, a using directive has to go in at the top, because nothing else is meant to change.

The edge cases carry over unchanged. Month 0 still means the whole year. Filtering still goes by `DueDate` and not the issue date. `OrderBy` is stable, so invoices with the same due date keep their source order. The group filter still compares with `CurrentCultureIgnoreCase`. The lambdas capture the same locals, so `year`, `month`, `selectedFilter` and `groupBy` are read the same way. `ToList` still materializes the result right away, so later edits to the company's collections cannot affect a report that is already built. The `_isBinding` guard and the pattern match stay as they are. A null or non-`TaxSystem` `SelectedValue` still does nothing, and programmatic updates still don't write back into the profile.

I'm leaving the rest alone: the null-coalescing fallback to "Customer" for the invoice grouping label, the way titles are built, and the order of refresh calls after a tax change. Those calls are `ApplyCompanyTaxRateToInvoices`, `SyncInvoiceTransactions`, the grid refresh, `UpdateTaxLabels`, and then the report cards. That order matters because the cards read figures computed just before them. The invoice and payables date queries are now duplicated in a readable form, and they could be pulled into a helper. I'll hold off on that to keep this a pure readability pass.

Tests should pin down behaviour, not syntax. For a given year and month, and for month 0, the invoice and payables report sets should contain exactly the records whose due dates fall in that period, ordered by ascending due date. A group filter should match regardless of case and keep everything when it is blank. Both filters should apply together in the payables-by-group report. Changing the tax system through the selector should update the profile and the invoice amounts, and it should do nothing while `_isBinding` is set.